The actions of the questionnaire constructor controller are spread across many small partial-class files. That makes it hard to find where an endpoint lives, and it is easy to end up with the same action defined twice. The answer-option and question-order update endpoints are among the scattered ones. I want the constructor's actions gathered in one place. Every route, attribute, status check and response must behave exactly as it does now, so the editor UI keeps working unchanged.

This partial of ConstructorController holds two endpoints among others. UpdateAnswerOption is routed as "UpdateAnswerOption" and wrapped in TransactionAction. It rejects a null view model with a 500. It loads the entity and questionnaire through GetEntityAndQuestionnaire and returns 403 unless the status is Draft or Changed. It then applies the value via SetValue and calls unSharedHelper.UpdateDatabase. UpdateQuestionOrder returns an EmptyResult for an empty sortString. Otherwise it parses the string with ParseSortString and refuses with a 500 and the "Upstream Questions cannot be moved below their Downstream Questions." message when HasLogicRestrictions is true. If the order is allowed, it calls the list overload of UpdateQuestionOrder and saves.

Other constructor actions such as CreateAnswerOption and CreateNewQuestion are being pulled into a single consolidated partial. These two should probably follow the same path so they are not left behind. I am moving them rather than rewriting them. Because this is a partial class, a copy left here next to a copy in the consolidated file would not compile, so each action has to exist in exactly one place. Their helpers are members of the same class, so those calls should still resolve. I still need to confirm that the destination copies keep the explicit route names and the TransactionAction attribute. Without them, the URLs or the transactional behaviour would quietly change. After the move, the "Question Order" region here is empty. I can leave it for now and tidy the stray blank lines.

Tests should pin down a few things. Both routes should still resolve. A non-Draft, non-Changed questionnaire should still get a 403. A restricted reorder should still return 500 with the exact message. An empty sort string should still produce an empty result without touching the database.